When retrieving a retention-time range by MS level (with or without a polarity), the forward scan search can run past the end of the current function and return scans from a later function. Level-filtered retrieval should return only scans from the function being searched, and return nothing when that function has no matching scan.

Today findVLSent_sub and its polarity counterpart start at ndx and walk forward through vlsList until the end of the list. They return the first entry whose MsLevel matches, or, for level 0, the first one whose Polarity matches. Nothing stops the walk at a function boundary. So if function 1 holds no MS2 scan, a level-2 search that starts inside it runs on into the next function and hands back a scan from there. The level-0 fallback to the first real scan has the same leak.

The fix belongs in the loop condition of both helpers: keep walking only while vlsList[ndx2].FuncNo equals vlsList[ndx].FuncNo. This confines the fallback to the function as well, and I update the doc comment to say so. One edge case: a negative ndx would throw on the lookup of vlsList[ndx]. The comment already assumes ndx is non-negative, though, and I should still check how callers handle a failed search. For tests, I pin down that RetrieveRange_Raw over RT 1–5 in function 1 returns no scans at level 2, both without polarity and with '+'.